The TimeNow timer display keeps its seconds string in a field named str_mm. The name reads like minutes or milliseconds, so anyone reading the formatting code can misread what it does. The field name should say plainly that it holds the zero-padded seconds part of the mm:ss display.

Right now TimeNow splits an integer time into mins = time / 60 and ss = time % 60. It pads each to two digits when the value is below 10 and writes str_min + ":" + str_mm to the Text component. The logic is fine, but str_mm holds the seconds, and its name looks like the minutes half of "mm:ss". That name is the only thing misleading here.

I'm renaming the field to str_ss so it matches the local ss and sits naturally next to str_min. The padding, the separator and the output stay exactly the same. This fits the other renames going in at the same time, such as firstEscapeTime and overWeight, which also only fix names. The field is private, so only this class needs updating, but I'll check that nothing inside it still refers to str_mm, for example in ShowTime. A test would pin the output strings, checking that 65 gives "01:05" and 600 gives "10:00", so the rename cannot change what is displayed.